The customer club query breaks when it tries to show the authorised seller's name for a customer. It should return the name from the most recent record by from-date, so the customer listing loads instead of failing.

The CustomerMojazeSellName column comes from a scalar subquery. It joins Man_HamkaranSookht to Acc_Tafsili and Man_Person, filters on ID_HamkaranType={1} and the customer code, and orders by p.FromDate desc. It selects no row limit. SQL Server rejects ORDER BY in a subquery without TOP. Even without the ORDER BY, a customer with more than one matching record would make the scalar subquery return several rows and fail. The ordering shows the intent: take the newest record. Limiting the subquery to top 1 makes the ORDER BY valid and picks exactly that record. The neighbouring CustomerMojazeSellCode subquery orders the same way and probably already takes one row, so this brings the two into line.

When no record matches, isnull still falls back to -1. If Name or Family is null, the concatenated name is null and also falls back. If two records share the same FromDate, the row chosen is arbitrary. A test should cover a customer with several records for the type, with different FromDate values. The query should run and return the name on the latest record.